The codebase refers to the application's design/edit mode by several names (DESIGN, Edit, Designer, Author, Develop), and to run mode as User or Run. We want one consistent set of names for modes and drag event types, so every handler checks the same mode and the code builds.

This handler in the Design.DragHandlers namespace returns false unless _mainWindow.Mode equals ApplicationMode.DESIGN. It switches _designMode.CurrentTool to DesignToolType.Gadget only when eventType is DragEventType.DragEnter, so the tool is set once per drag. Elsewhere, the same design mode goes by several names. Other drag handlers compare against Atom.ApplicationMode.Edit. OpenPageManager and MainWindowHost use Designer, ActivityCreator uses Author, and printing defaults to Develop. Run mode is called User in one place and Run in another. With the enum settling on Design and Use, each of these references has to move to the new names, or they stop compiling.

In this file I change the mode check to ApplicationMode.Design and the event check to DragEventType.Enter. The logic stays the same. I do not touch the redundant Preview-or-not-Edit checks in the sibling handlers beyond the rename. Any remaining uses of DragEnter or the old mode names probably still need a search. A test should pin down three things. First, the handler rejects any mode other than Design. Second, it adds the tool provider. Third, it sets CurrentTool to Gadget only on Enter events.